The custom Android view can only clip its content to a rounded rectangle. Round images such as avatars need an oval clip, and today there is no way to ask for one. Designers and layout code need a simple on/off setting that makes the view oval.

The view already exposes `_UI_` properties such as `_UI_Masks_To_Bound`, and its shape comes from the background drawable, which is probably a `GradientDrawable` set up for rounded corners. I want to add a boolean property `IsRound`. Its setter stores the value and, when `Background` is a `GradientDrawable`, calls `SetShape` with `ShapeType.Oval` or `ShapeType.Rectangle`. Changing the existing drawable in place keeps the colour, stroke and corner radius already configured. Building a new drawable would lose that state. If the background is not a `GradientDrawable`, the setter only stores the flag. So if it is set before the background exists, nothing changes visually, and I still need to check whether the background creation code should read the flag.

Setting it back to false should restore the rectangle, whose corner radius is probably still applied. The `ObneRia.Core.UI.Infrastructure` using is no longer needed here or in sibling views, because `IUICustomizable` now lives in `ObneRia.Droid`. A test should toggle `IsRound` on a view with a `GradientDrawable` background and check the shape each time. It should also check that a view with some other background does not throw.